The solver code that reads a geometry's or a dimension's solver node no longer builds. The native geometry and dimension records are now plain fixed-size blocks laid out like the 32-bit native structures, with no named fields. Node status queries, the circle radius check and the loop over geometry entries must keep reading the right node from those records.

Today these routines take a geometry from `ahj` or from the loop and read `pGeom->node` directly, and the dimension path reads `pDim->dnode`. `DcmGeometry` and `DcmDimension` are now empty structs with only a declared size. Their layout lives in comments: the geometry node sits at +4, and the dimension node at +48, or +52 when it has a single geometry. The old member accesses have nothing to bind to. I could write the byte-offset arithmetic inline at each call site, as `ahj` does for the table. But that would copy the offsets into five places, and the dimension case may depend on the single-geometry rule. So I route every read through one accessor per record: `Module1.vb` for geometries and `Module1.agi` for dimensions. The offset knowledge then stays in one spot.

The circle radius check passes a `DcmCircle*`. I cast it to `DcmGeometry*` before the call, which relies on the circle extending the geometry base from +24. The null-circle branch must still hand over a null node, so `aho` keeps returning false. The existing null checks on `pGeom` and `pDim` stay ahead of each accessor call, so a missing record is never dereferenced. The loop still skips entries whose geometry or node is missing and carries on with the rest.

A test should create a geometry through `agr` and fetch it by id with `ahj`. It should then check that the status query reaches the node stored at +4. A second test should show that a null circle makes the radius check false. A third should cover a dimension with a single geometry, where `agi` probably has to pick the right slot.